The Oracle column type mapping gets two types wrong in generated code. CLOB columns are treated as binary. They come out as byte[] in C#, DbType.Binary in Enterprise Library parameters, and "二进制" in the docs, even though a CLOB holds character text. BINARY_DOUBLE columns are typed as double in C# but passed as DbType.Decimal. CLOB should map to text everywhere: string, DbType.String and "文本". BINARY_DOUBLE should use DbType.Double so generated data access matches the property type.

The Oracle column class has three switches on the data type: CSDataType, EnterpriseLibraryDataType and the doc type. In all three, CLOB sits in the same case group as RAW and BLOB, so it falls through to byte[], DbType.Binary and "二进制". That is simply a misclassification, because CLOB is character data. The fix is to move the CLOB case into the VARCHAR2/NVARCHAR/NVARCHAR2 group in each switch. That group already yields "string", DbType.String and "文本", so I don't need a new branch. CSDataType for that group returns plain "string" regardless of AllowDBNull, which is right for a reference type. I also reword the comment above RAW/BLOB so it no longer mentions CLOB. In EnterpriseLibraryDataType, BINARY_DOUBLE returns DbType.Decimal, and a comment admits this disagrees with CSDataType's double. I change it to DbType.Double and drop that comment, since the mismatch is the bug and not something worth documenting.

The SQL Server column class has similar mapping slips, such as the "tiny identity" spelling, "Sytem.Object", the non-nullable Guid and "single". Those are fixed alongside this, so the tests cover both. For Oracle, the tests should pin down that a nullable BINARY_DOUBLE gives DbType.Double, and that a CLOB gives "string" and DbType.String. Existing BLOB → byte[] assertions should keep passing, which confirms RAW/BLOB are untouched.